In the two places that decide whether the data table uses the check-code layout, the position of the "IntRef1" column is looked up by name up to three times in a row. The lookup should happen once per decision, with the behaviour unchanged, so the logic is easier to read and does no repeated work.

Right now each of the two blocks calls m_DT.Columns.IndexOf("IntRef1") twice in the condition, testing for 6 or 7. When the test passes, it calls IndexOf a third time to compute n as the index minus 6. Per the comments, the result means this: at index 6 each channel gets a check code and writing starts at 0, and at 7 there is also a leading RefNo column, so writing starts at 1. The repeated lookups return the same value, since nothing touches the columns in between. They are just redundant name searches, and the same literal string is copied three times per block.

I'll read the index into a local, nIntRef, inside each block and use it for both the comparison and the offset. I'm keeping the two blocks separate rather than pulling them into a shared helper, because that would be a larger refactor than this cleanup needs. The else branches stay untouched. If the column is missing, IndexOf returns -1, which matches neither 6 nor 7, so that case behaves as before. A test should cover IntRef1 at 6, at 7 and at some other index, and confirm bCalc is true and n comes out as 0 and 1 for the first two.